When a unit transfer is finished with a payment, ProcessTransfer is called with nothing to tie the tenders to server-side payment transactions. Credit card, check and cash amounts carry no transaction ids. A card amount that was entered but never charged, an unprocessed debit amount, or a check with no check number can all go through. The transfer finish should check and record each tender the way the move-out finish already does, and stop with a clear message when a tender is incomplete. Without that, payment records and later status updates do not match the money taken in.

Today the finish handler turns off the Finish button, shows the wait cursor and calls App.estClient.ProcessTransfer(CartOut, CartIn, ...) right away. Nothing checks the tenders first. CartIn.Payment carries balances for credit card, check, debit and cash, plus processed flags and transaction fields. None of that is confirmed or filled in before the transfer is sent. So the server probably receives the payment with empty CreditCardTransaction, CheckTransaction and CashTransaction values. An entered but unprocessed card or debit amount also slips through.

The move-out flow already handles this. It asks the server for a transaction id per tender, using GetPaymentTransaction with the right EnumTransactionTypes value, and then marks the tender processed. I will follow that pattern here instead of inventing something new. Two choices follow from the transfer's shape. The payment sits on CartIn, because that is the cart the money control is bound to. The contract id for the transaction request, however, has to come from CartOut.TransactionCart.Contract.ContractId. That is the contract that already exists; the incoming one is only created by ProcessTransfer. I will note that in a comment, because reaching for CartIn's contract is the obvious mistake.

Per tender, the checks go like this. For a card charged by phone at the terminal, where checkTermPhoneCharge is checked and an approval code exists, I require at least four characters in the card number field. Then I fetch a PaymentCreditCard transaction, store its id, mark the card processed and call UpdatePaymentStatus. Otherwise, a positive CreditCardBalance that is not processed stops the finish and tells the user to click "Charge Card". A positive check balance that is not yet processed needs a check number. It then gets a PaymentCheck transaction, is marked processed and has its status updated as "Non-ACH". A positive debit balance that is not processed stops the finish with an error. A positive cash balance gets a PaymentCash transaction id.

Every early exit has to undo the UI state in the same way: restore the cursor with App.WaitCursorChange(true), show the message, move focus to the relevant control where one exists, and turn EnableFinish back on. Otherwise the screen is left locked. When GetPaymentTransaction fails, I show ErrorDescription[0], as the move-out does.

One edge case deserves attention. If a later tender fails after an earlier one already got an id and was marked processed, a retry will skip the check because CheckProcessed is already true. That matches the move-out behaviour, so I leave it as is. Whether the server cleans up orphaned transaction ids still needs a look. The cash path has no processed flag, so a retry asks for a new cash id and overwrites the old one.

Tests should cover several cases. The phone-charge path with fewer than four card digits must block without any server call. An unprocessed card or debit balance must block before ProcessTransfer. A check with no number must block. On a successful mixed payment, CartIn.Payment must carry the ids returned for card, check and cash, and each request must have used the CartOut contract id. Each failure path must leave Finish enabled.